After the choose-way panel is hidden and then shown again, its depot and next-route buttons stop responding. They should work every time the panel is shown, so players can still choose between going to the depot and taking the next route.

ChooseWayView registers DepoBtnClick and NextRouteBtnClick on depoBtn and nextRouteBtn in Awake. OnDisable removes those listeners. Awake runs only once, so after the first disable nothing registers the listeners again. The buttons then do nothing, and the doc comment on OnDisable already admits this. The simplest fix is to register in OnEnable. OnEnable pairs with OnDisable and runs on every show, so the add and the remove stay balanced. I could instead keep Awake and move the removal to OnDestroy, which is the approach the ColorManager change takes. That fits there because a hidden panel still has to follow events. Here a hidden view has no reason to keep button callbacks, so the enable/disable pair is the cleaner fit.

Because every enable is matched by a disable, duplicate listeners should not pile up. I'll update the OnDisable comment to match the new behaviour. A test should hide and show the view several times, then check that one click fires onDepoBtnClick or onNextRouteBtnClick exactly once.